The model 347 letters can be printed in Catalan or in Spanish, picked in the language box of the Resum 347 window. The letter test only covers the Catalan one, so nothing guards the Spanish letter's greeting, and it probably does not reach the report as "Estimados Sres.". A Spanish letter must open with its Spanish greeting, not the Catalan one. Clients get these letters, so a wrong greeting goes straight out on paper. The test should cover the Spanish letter too.

Today Model347CartesAmbElTextIElComiat sets up fiscal data, a 430 account and an invoice of 4000. It opens frmResum347 and goes through frmResum347EditCarta by clicking btnDesar_i_Sortir. It then takes the one open frmCrViewer and checks pText1, the farewell and the contact-person advice. Only the default language is used. The code that fills pSalutació for each language still needs a look. It probably sends the Catalan greeting whatever comboIdioma says, or does not set it at all for Spanish.

I'll extend this test rather than write a new one, because the setup is the same. After the first viewer is closed, still inside the same frmResum347 modal, I set comboIdioma to its second item. I click btnLlistarCarta again and save out of the edit form. Then I capture the second viewer in its own variable. The first viewer has to be closed first, because the lookup uses Single() and two open viewers would break it. Taking Items(1) assumes the second entry is Spanish, so the order of the list matters here. If the greeting is wrong, I fix it in the letter code.

The test should pin the Spanish viewer's pSalutació to exactly "Estimados Sres.". The existing checks stay aimed at the Catalan viewer. The check that no message contains "¿" runs after both letters, so it now covers the Spanish run as well. Switching the letter language must therefore not bring up Spanish prompts in the program.